When the native side of `classifiedAs()` fails on a domain-model entity such as a part version, the C# caller gets no exception. It only receives a wrapper over whatever pointer came back. The failure should reach the caller as a managed exception so errors are not silently lost.

Right now `Domainmodel_PartVersion.classifiedAs()` returns a new non-owning `OdDAI_SetOfOdDAIObjectId` built straight from the P/Invoke result. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native call records a pending exception, the caller still gets a wrapper around a possibly invalid pointer. The stored exception then lingers and may surface later in an unrelated call. Other wrapper methods in the project probably already do the pending check. `classifiedAs` is the one that skipped it.

I'll follow the usual SWIG pattern. I build the wrapper into a local, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise return it. Keeping the `false` ownership flag matters, because the set stays a view tied to this part version. The same edit goes into every entity's `classifiedAs`, including the `new` method in AnalysisModelObject that hides the base one. A test should make the native call fail and assert that the exception is thrown, and also check that a normal call still returns the set.